The client API leaks and misidentifies its WCF plumbing. A callback's Id changes on every read, so the service cannot tell subscribers apart. When the request manager reactivates after the service returns, the old duplex channel factory is left open. Each reactivation should release the earlier factory, and the callback's identity should stay stable.

Today AdapterServiceCallback.Id returns Guid.NewGuid() on every read, so two reads of get_Id() on the same callback never match. I'll create the Guid once per callback and return it from then on. In epRequestManager, each activation builds a new callback and a new duplex channel factory, but the factory from the previous activation is never closed. I'll abort _adapterDuplexChannelFactory before building the new one. Abort fits better than Close here, because that factory's channel is probably faulted or dead, and Close could throw or block. epAdminManager has the same kind of stale-factory problem, and it is being handled alongside this.

In the tests, the round-trip test should check that callback.get_Id() gives the same value twice. The reactivation test should grab the first factory by reflection before closing the service. Once the manager reactivates, it should assert that this factory is in CommunicationState.Closed, since an aborted factory ends up Closed. Mono's net.tcp channel never faults when its service goes away, so the existing manual Faulted call stays in place.